Importing supplier training data has three problems. Group suppliers whose training data includes entries with no attached document fail, because those entries are matched against child suppliers. The supplier-statistics rerun after an import is never saved. File names containing characters that are valid in paths but not in file names, such as ':' or '?', break the import. Imports should complete and persist.

The group branch loops over the group's children. For each child it filters senderTrainingData.Documents by d.Document.SupplierId == groupChild.Id. Training entries whose Document is null throw a null reference there. They are also never handed to UpdateDocumentData, because they belong to no child. I'll guard the child filter with a null check. After the loop I'll run UpdateDocumentData once more for the null-document entries, against the group sender itself, since that is the only sensible owner. The non-group branch is left alone.

The statistics rerun via statisticService.RerunStatisticAndTrainingRecognitionForSupplier happens inside a unit of work that is disposed without commit, so its work is probably lost. An explicit uow.Commit() after the call fixes that. ReplaceInvalidPathChars uses the obsolete Path.InvalidPathChars, which lets through ':', '?', '*' and separators that are invalid in a single file name. Path.GetInvalidFileNameChars() covers those. Each character is still replaced by '_', so the length stays the same. I should check whether any caller passes a full path rather than a name, because separators will now be replaced.

Tests should cover a group import with mixed null and non-null documents, that statistics are persisted, and that a name with ':' or '/' is sanitised.